The import query for the ledger text file still returns header lines and other rows whose ledger number is not a number. Those rows end up among the real accounts and break the import. Only rows with a numeric ledger number should come through.

The query property reads GrootboekNr, Omschrijving, Debet and Credit from [IMPORT#TXT]. Each field is trimmed, and the only row filter is WHERE NOT GrootboekNr IS NULL. The comment explains that Converteer writes every input line, including blank and header lines. The null check catches blank lines. A header line, though, probably carries text in the GrootboekNr column, so it is not null and slips through. The ORDER BY GrootboekNr then sorts it in with the real ledger numbers.

I want to keep the filtering inside the SQL, as the comment already intends, rather than skip rows in the reading code. So I'll add IsNumeric( GrootboekNr ) alongside the existing null test and update the comment to say "numeric". IsNumeric accepts some forms beyond plain digits, such as signs or decimals. I'll accept that looseness because it is enough to reject header text. A test should pin down three things: a header row and a blank row are both excluded, and a normal numeric ledger row is still returned with its trimmed fields.